When the same Application or Profile entity that is already linked is assigned again to this entity, it is still detached and then re-attached. That fires spurious change signals and resets the foreign key for no reason. Assigning the identical related entity should do nothing.

Today SetupSyncApplication always calls DesetupSyncApplication(true, true) before storing the new value. Per the comment, this detaches the previous related entity with signalling and resets the FK. It then calls PerformSetupSyncRelatedEntity with the ApplicationId relation. SetupSyncProfile follows the same pattern. If the caller passes the instance already held in _application or _profile, the code tears down the existing link and builds it again. Observers see a change that did not happen, the entity may be marked dirty, and there is probably a short window where the FK field holds a reset value.

The smallest fix is a reference-equality guard at the top of each setup method that returns early when the field already equals relatedEntity. That also covers the case where both are null, so passing null to an empty member stays a no-op. I compare by reference rather than by primary key on purpose. A different instance that holds the same key still needs to be swapped in properly.

Tests should check two things. Re-assigning the same Application or Profile must not raise a property-changed event or touch the FK. Assigning a different instance must still detach the old one and attach the new one.